The xCHK100010 form builds its LargeImageCollection without attaching it to the form's component container. Because of that, the image collection is probably not released when the form is disposed. It should be owned by the form and disposed along with it, the same way the WinForms designer normally wires up components.

In InitializeComponent, LargeImageCollection is created with the parameterless DevExpress.Utils.ImageCollection constructor, and this.components is never assigned in the part of the method I'm changing. The usual designer-generated Dispose override disposes this.components only when it is non-null, so the image collection and any image handles it holds are probably left for the finalizer to clean up. That can pile up if this form is opened and closed many times. I should still check that the form's Dispose follows that pattern and that a components field is declared.

The fix is to create a System.ComponentModel.Container into this.components at the top of InitializeComponent and to pass it to the ImageCollection constructor. That is what the designer emits on its own for container-aware components. I don't want to dispose LargeImageCollection by hand in Dispose, because regenerating the designer code keeps the container wiring and would not keep a manual call. Nothing else in the method has to change. A test could open the form and, before disposing it, assert that this.components is non-null and that LargeImageCollection's Container is that same instance.